The Compile button can hang forever if the build writes a lot to stderr. Flex, bison or gcc warnings can fill the error pipe while we are still waiting on stdout. The build should always finish and show its full output, however noisy stderr gets.

Right now Compile starts cmd with redirected output and reads StandardOutput to the end before it touches StandardError. If the child writes enough to stderr to fill that pipe's buffer, the child blocks on the write and never closes stdout. Our ReadToEnd on stdout then waits forever, and since this runs on the main thread the UI hangs with it. The fix is to drain stderr at the same time. I start StandardError.ReadToEndAsync before the synchronous stdout read and then take its Result. That keeps the code order and output handling the same, and a blocking wait here is fine because the method already blocks until exit.

Event-based reads with BeginErrorReadLine would also work, but they add handlers and line splitting for no real gain. I also wrap the Process in using so its handles are released. Run and SubmitTerminal use the same read order and need the same fix. A test should push a large amount of output to stderr, for example seq 30000 redirected there, and assert that it completes within a timeout and still ends with the last lines.